In the multi-peer Session harness, a frame one peer sends to another is held back until the next time the frame loop reaches the recipient. Delivery therefore depends on peer ordering and frame boundaries instead of happening when the send is made. Sent frames should reach the target peer's receive handler right away, so that message timing in tests is predictable and does not depend on the stepping order.

Right now each Peer has an Inbox queue. The send delegate handed to PeerGame.Start puts (id, frame) on the target's Inbox. RunFrames then drains each peer's Inbox into Receive before that peer's Step runs. Peers are kept in a SortedDictionary, so a message from a lower id to a higher id is handled in the same frame. A reply going the other way waits a whole frame. That asymmetry makes round trips depend on peer ids, which is the problem. My plan is for send to call to.Receive(id, frame) directly when the target exists in peers. The Inbox field and the drain loop then have no purpose and can go, and RunFrames only steps each peer. I keep the ToArray snapshot, since peers can still change during a step. One edge case: Receive can now run inside another peer's Step, and possibly re-enter the sender if the handler replies at once. I should check that PeerGame's handlers cope with that. A send that happens before the target's Receive is assigned would now hit a null delegate, so I need to look at whether Start can send during setup. A test should show that a message and its reply both arrive within one frame, whatever the two peers' ids are.